Generated CREATE TABLE statements have two problems. String columns with no declared length become VARCHAR(255), which cuts off longer text. The primary key clause names columns wrongly and does not bracket them, so names with spaces or reserved words break the SQL.

The primary key loop goes over `primaryKeys` indices but reads `schema.Rows[index]["ColumnName"]`. That looks like the schema-table pattern from a data reader, but here the index is probably a column position, so it picks a row's value rather than a column name. I'll use `schema.Columns[index].ColumnName` instead. I'll wrap it in square brackets and double any closing bracket, so names with spaces, reserved words or a `]` stay valid. The other column definitions probably need the same bracketing; I still need to check how they are built.

For strings, `MaxLength` is -1 when it is unset. The current code maps that to VARCHAR(255), which silently truncates. I'll map -1 to MAX, matching what lengths over 8000 already get, and fix the comment. Tests should check a column named with a space or a `]` in the key clause, and the -1, 50 and 9000 length cases.